The alert helper's ShowAlert is changing to take a third argument, probably an action to run once the user dismisses the alert, so calls that still pass only a message and a button label no longer match. Every existing alert should keep behaving exactly as it does now, with nothing extra happening after dismissal.

In this file, Notificator.ShowAlert is called in two places with only the translated message and the "Ok" label. The first is when a ServerConnectionException is caught while sending, before the warning is logged and the page size is halved for the next attempt. The second is when transactions are still queued and not every id in unsentTransactionsIds appears in successTransIDs. The notificator is probably gaining a third parameter, likely a callback. I could give it a default value instead, but optional parameters on an interface are easy to get wrong across implementations. Passing null explicitly keeps the call sites uniform and makes clear that these alerts deliberately do nothing afterwards.

The same edit is needed everywhere ShowAlert is called, including the best-before-date subscription in PremiumScannerViewModel and the Description alerts that are skipped when the text is empty. Each platform's implementation still needs a look to confirm it tolerates a null callback instead of invoking it. A test should pin down that both alerts still show the same translated text and button, that a null callback causes no exception when the alert is dismissed, and that the logging and halving after a connection failure are unchanged.